When a package arrives from a device with no connection, the receive handler stalls while it handshakes back, so later packages wait. The stream parser also keeps a stray closing byte with no opening byte before it, and can get stuck on it. Both should be fixed.

Today the handler calls SendHandShake inline before the package is dispatched. If the handshake waits on replies that come back through this same handler, dispatch is blocked until it finishes or times out. I'll queue the handshake on the ThreadPool so the handler keeps running. The catch is that DoingHandshake would stay false until the worker sets it, so a burst of packages could queue several handshakes. So I set DoingHandshake = true before queueing. I still need to check that SendHandShake clears the flag on every exit path, including failures. Otherwise a single failed handshake would block all future ones. Capturing temp in the lambda is fine because it is local to the block.

In the parser, when packageStartByte is found (>= 0) but packageStopByte is not (< 0), no branch trims dataList. The comment I'm adding calls this a closing byte with no opening byte, though the variable names make that unclear. Those bytes stay in the buffer and probably block later parsing. I'll drop everything through packageStartByte, as the neighbouring branch does. Tests should check three things: a package from an unconnected device doesn't block the next dispatch, a burst queues only one handshake, and a buffer starting with the orphan byte gets trimmed so a following valid package still parses.